A document's font settings have no way to be disposed, so a finished document keeps holding every font it knows. Disposing the settings should release them. Clearing the known fonts also loses the fourteen standard fonts for good, and a later lookup cannot find them or the folder fonts again. Lookups after a clear should work as before: standard fonts measured from their metrics, and TrueType fonts from the font folders.

Right now `LoadDefaults` builds the fourteen `Type1FontInfo` entries up front and stores them in the collection. The folder scan runs only once, guarded by `scanned`. If the collection is emptied, the standard fonts are gone and the scan never runs again, because `scanned` stays true. That rules out simply releasing fonts when a document ends. So I want `PseudoFontSettings` to get a `Dispose` that calls the existing `Release()`. I still need to check whether the class declaration has to list `IDisposable`.

For `LayerCollection`, I'll override `Clear` to empty the base and reset `scanned`. I'll also move creation of the standard fonts into the lazy scan, gated by a new `standard` flag that `LoadDefaults` sets. This is better than re-adding the fonts inside `Clear`: both the standard fonts and the folder files rebuild in one place, on demand. `LoadDefaults` then does no work beyond setting flags and the system folder. It also resets `scanned`, so a reloaded folder list is picked up. A collection that never had `LoadDefaults` called gets no standard fonts, which matches what it gets today. A test should resolve Helvetica and DejaVu Sans through the settings and check their widths. Ideally it should also check that they resolve again after a clear or dispose.